The "Method Executed" text in our service log messages is typed out inline in each service: block, booking, premium rule and dealer. The wording can drift between services, and log searches depend on it matching exactly. It should come from one shared place so every service logs the same wording.

CreateBlockAsync logs through an interpolated string that embeds the literal "Method Executed" as an interpolation hole. The same literal is repeated in CreateBookingAsync, CreatePremiumRuleAsync, CreateDealerAsync and DeleteDealerAsync. Nothing ties these copies together, so a typo in one of them would quietly break log queries. I'll reference a shared constant, ApplicationConstants.METHOD_EXECUTED, from PribeVik.Domain.Constants in each call. A constant is the smallest change that keeps the message format untouched. Switching to structured logging templates would be cleaner, but it would change how the messages are emitted, and that is a separate decision.

Each file needs a using for PribeVik.Domain.Constants. I need to confirm the constant's value is exactly "Method Executed" so existing log output stays the same. The rest of each message, including the entity IDs, stays as it is. I'll probably also search the rest of the solution for other inline copies. A test could check that the constant equals the old literal, which pins the emitted text.